The spawning coroutine in huanshuyaojing_creat_enemy_manager uses throwaway local names, `tmp` for the spawned enemy and `ttt` for the chosen enemy id. Anyone reading or extending the biome selection has to work out what each one holds. The two locals should be renamed so their purpose is obvious at a glance. Spawning behaviour, the biome order and the id assignment must stay exactly as they are.

The coroutine waits 0.5 seconds, then walks every child of this transform. For each one it instantiates `enemy_perfab` at the child's position with no rotation. It then checks `room_name` against a fixed chain of biome substrings: huangye, duanjianshanzhuang, caoyuan, huoshan, bingchuan, senlin. The first match picks a random entry from that biome's array. The result is written to the spawned object's `enemy` component as `id`. If nothing matches, the id stays 0. The logic is fine; the problem is that `tmp` and `ttt` say nothing about what they hold, so the loop is harder to read than it needs to be.

I'm going with a pure rename to `enemy_object` and `enemy_id`. The names are snake_case to match the existing fields like `enemy_perfab` and `room_name`. I considered folding the if/else chain into a lookup table, but that is a behavioural refactor, and it risks changing the first-match order the comment describes. It belongs in a separate piece of work. Both variables are locals inside the loop body, so nothing outside this method can reference them and no other file needs to change. The fallback id of 0, the `Random.Range` bounds and the branch order all stay untouched. Since behaviour doesn't change, the only check I need is that the project compiles and that a room spawns enemies with the same biome ids as before.